Several names in the test sequence classes are misspelled German. The selected-article field and constructor parameter read "artikel_geweahlt" instead of "artikel_gewaehlt", and the embossing check group method reads "pruefgruppe_Preagung" instead of "pruefgruppe_Praegung". The same misspelling appears in the TH, RTD and standard in/out sequence classes and in the general test class. That makes the code harder to search and read, and it invites new code that copies the error. The correct spellings should be used everywhere. Nothing about how the tests run or what they report should change.

Right now the TH sequence class holds the selected article in a private field called artikel_geweahlt. The constructor fills it, set_modultype writes modul_type into it, and the checks for HFT_TH and FT_TH read modul_type from it. The group method for the embossing check is named pruefgruppe_Preagung. The same wrong spellings show up in the RTD class, in the standard in/out class, where the field is protected and also feeds the ist_eingang, ist_strom_typ and ist_4_20 properties, and in the general test class, where the field decides which tolerance files get loaded.

These are plain spelling mistakes. "gewählt" transliterates to "gewaehlt", and "Prägung" to "Praegung". Nothing behaves badly because of them. The cost is that grepping for the right word finds nothing, and anyone writing new code tends to copy the wrong form.

I'm doing a straight rename and nothing more. Keeping the old names next to the new ones as aliases is not worth it. The field is private or protected, so callers outside the class hierarchy never write its name. That makes the field rename purely internal. The parameter rename only breaks callers that use named arguments, and I still need to check for those.

pruefgruppe_Preagung is public, though, so every call site has to change together with the declaration. That is probably the main form or whatever builds the group list. The same applies to every class that inherits from Pruefablauf_std_in_out and uses the protected field. I'll search the whole solution for "geweahlt" and "Preagung", and that includes any reflection or strings built from the method name. Files I haven't opened yet need that same search.

I'm leaving the user-visible strings alone, meaning the messages built for add_pruefergebnis and the debug logs. They keep their current text, so operators and anyone comparing logs see exactly the same output. One more thing to keep in mind: str_artikel is probably a struct. The value semantics of the field, where set_modultype changes only this instance's copy, stay exactly as they are. The rename must not mix in any change to that.

Testing is mostly a matter of the build. If the solution compiles with no references left to the old names, the rename is complete. For behavior, I'd run a TH or RTD module through the sequence. The module-type branches should still choose schreibe_moduldaten_allg for types 20 and 21 (TH) or 18 and 19 (RTD). Any other type should still produce the "ungueltig oder unbekannt" result. The embossing group should still show up and run under its existing title.